Under Mono, closing the main window runs validation on every field of the LON communication settings, including fields on tabs that are hidden or never visited. If one of these holds a value the validators reject, such as an empty or partial local or remote address, the close is blocked or the user is asked about fields they never touched. Closing should succeed and ask nothing when nothing was changed. A value the user actually types should still be checked as before.

Right now tbLonNrnId_Validating trims and checks its text every time the event fires. The domain, local address and remote address handlers are guarded only by !_init, so once initialisation is done they check whatever text is in the box. On Windows the Validating event probably fires only for a control that had focus. Mono raises it for all controls when the form closes, hidden ones too. So a loaded value that fails the rules, for example a remote address without exactly one "/", produces a complaint or blocks closing even though the user never edited it. I could skip validation when the control isn't visible, but visibility doesn't capture intent, and a field edited before switching tabs would then go unchecked. TextBox.Modified marks exactly a typed change, so each handler returns early unless Modified is set.

Each handler then clears Modified before doing its work, so a later validation pass such as the closing sweep doesn't check the same text again. The Neuron ID handler has no _init guard, so it gets the Modified check alone. The others keep !_init and add Modified. One thing to confirm is that writing Text in code, for example the Trim assignment or the loading code, leaves Modified false. That is how TextBox behaves, but it is worth checking on Mono. A test should open the main window over a fresh project, close it without editing anything, and assert that no message box appears. It should also show that the user's settings still reach Connect.